The language-detection script, like the other gameplay scripts, is full of redundant nested casts such as `((System.Enum) ((SystemLanguage) ...))` and `((System.Object) pais)`. They make simple logic hard to read. Strip the needless casts so the code reads plainly, with behaviour left exactly as it is.

In `Start`, the script turns `Application.systemLanguage` into a string by casting it to `SystemLanguage`, then to `System.Enum`, and then calling `ToString`. It then casts the result back to `System.String` before printing it and before passing it to `elpais`. `elpais` wraps `pais` in a `System.Object` cast before each `RuntimeServices.EqualityOperator` comparison, even though `pais` is already declared as `System.Object`. None of these casts changes the result. `Application.systemLanguage` is already a `SystemLanguage`, and calling `ToString` on it still gives the enum name, such as "Spanish" or "French", which is what `elpais` compares against.

I am only removing the casts, so the logic stays the same. The parameter type of `elpais` and its use of `RuntimeServices.EqualityOperator` remain, and so do the early return for "Spanish" and the empty French branch. Replacing these with typed string comparisons would be a separate change. The other scripts get the same kind of cleanup. A quick check should confirm that the printed language name and both comparison outcomes are unchanged.